Callers refer to the purchase-order origin type in the quality-control origin enum by the name ordine_di_acquisto, but the enum does not accept that name. That reference fails today. It should be accepted and mean the same as the existing purchase-order origin, so existing callers keep working unchanged.

In FunzioniControlloQualita the origin enum already carries several alias members that map older or alternative spellings onto canonical values. For example, Ordine, Ordine_Produzione, OrdineCommessa and OrdineProduzione all equal ProduzioneInterna, OrdineLavorazione equals OrdineTerzista, and RigaDDT_Fornitore equals DDTFornitore. No alias exists for the purchase-order case, so code using ordine_di_acquisto cannot resolve against OrdineAcquisto. Other enums in the project are getting the same treatment, with compatibility names pointed at existing values.

I'll add ordine_di_acquisto = OrdineAcquisto to the same alias line, which follows the existing pattern. The alternative is renaming or editing callers, but that breaks whatever else uses the old name. An alias adds no new numeric value. The catch is that Enum.ToString, and parsing by name, can return either name for a shared value. Anything that stores or compares enum names should probably be checked. A test should pin that ordine_di_acquisto equals OrdineAcquisto and that the existing values do not move.